The flag that marks an item-get dialogue as being for a decoration rather than an NPC item is spelled "isDecortaion" everywhere it is passed through. The spelling should be corrected to "isDecoration" throughout the dialogue flow. The misspelling makes the code harder to read and to search.

Today DialogueModule.OnChatUIShowDialogue takes a bool named isDecortaion and hands it on to DialogueModuleUIData.OnUIChatShow. That class stores it in a field of the same misspelled name. It then passes the value to DialoguePanel.ShowText, or writes it as 1 or 0 into the "DialogueModuleUIDataItemType" user data. ShowText keeps its own field and branches on it to choose Decoration_Map. The caller ShowDialogue also uses the misspelled parameter name. Nothing is broken in behaviour. The name is simply wrong in every link of the chain, so a search for "isDecoration" finds nothing.

I am renaming the parameter, fields and XML doc param together in all four places. That way no half-renamed name is left behind. This is a rename only. The "DialogueModuleUIDataItemType" key string, the 1/0 encoding, the default values in ShowText and the order of arguments all stay as they are. ShowText's isDecoration parameter is optional, so I still need to check for callers that pass it by name. A plain compile is enough to confirm the change. No new test is needed beyond confirming that decoration and non-decoration dialogues still pick the right icon map.